The app has no page for paging through a story's content by swiping. We need a carousel-style page that shows no navigation bar when pushed onto a navigation stack. It should carry what the reader is viewing: the selected book and story, the current story group, the page index on display, and a reference to the page it replaced so that page can be released. Like the glow image view, it needs a bindable flag that signals when its images should be freed. The glow image view must keep working exactly as before.

Right now this file holds only `GlowView`, an `Image` subclass, and its `GlowViewExtensions` class. It has a bindable `ShouldDisposeImage` flag that defaults to false, plus a `DisposeImageIfNotNull` extension that sets the flag to true and ignores a null item. Nothing in the file provides a carousel for story pages. I want this file to hold the carousel page, so `GlowView` and its extension move unchanged to their own file in the same `VelbeTro` namespace. Callers should not notice the move.

The new page subclasses `CarouselPage` and calls `NavigationPage.SetHasNavigationBar(this, false)` in its constructor, so the bar is hidden whenever it is hosted in a navigation page. For disposal I am copying the pattern `GlowView` already uses, a bindable `ShouldDisposeImage` flag, rather than implementing `IDisposable`. A bindable property raises property-changed notifications when its value changes, so whatever does the actual release can observe the flag. The page it replaced is stored as `IDisposable` in `PreviousPage`, so any disposable page works there. That property may be null, and nothing in this class disposes it automatically. The caller or an observer still has to do that.

`SelectedBook`, `SelectedStory`, `DisplayedPage` and `CurrentStoryGroup` are plain auto-properties, not bindable ones. I still need to confirm that `Book`, `Story` and `StoryGroupItem` resolve in this namespace. I am also adding an empty `StoryNavCarouselPage` class with a parameterless constructor. Its eventual role is unclear for now.

Tests should check four things:
- the flag defaults to false and round-trips through get and set;
- the navigation bar is hidden right after construction;
- `PreviousPage` accepts any `IDisposable`;
- `DisposeImageIfNotNull` still sets the flag on a `GlowView` and does nothing for null.